The test card prefabs carry only a card ID and no mana cost. Anything the deck editor computes from card costs, such as the deck's average mana label, comes out wrong in tests. Each prefab should carry the catalogue's default AP cost for its card.

Right now each card prefab is built as a CardModel named "Card" plus its ID, with only cardID set. The deck editor's mana label is probably computed from each card's m_apCost, so in tests every cost stays at its default and the label cannot match a real deck. The new deck tests expect "2.5" for a nine-card deck.

I'll keep a static table of costs indexed by cardID minus one, one entry for each of the CardCount cards, and set m_apCost next to cardID. I'm using the same reflection setter because the field is private. Putting the cost into the prefab is simpler than faking the catalogue lookup, and it matches how the real prefabs are saved. The table must stay in step with CardCount and the catalogue's defaultApCost. A card ID outside 1 to 10 would throw. The deck test should pin the average label on the first deck.